When the DTP cart's drug details are turned into the drug list for a consultation request, one incomplete entry breaks the whole conversion. If any drug in DTPBusinessDmn.Instance.DrugDetails has no spec, or a spec without goods, the conversion throws and no drug list is produced. I want such drugs still to appear in the list, with their missing fields left empty and numeric fields at zero, so a single patchy cart item does not stop the request. The explanatory comment should describe the new behaviour accurately.

Today the loop over cartDrugs builds each DtpDrugModel by reading straight through drug.spec.goods for the id, title, firm, thumb, unit, approval and usage_dosage. It reads drug.spec.specOption[0] for the spec title and productprice. The otc mapping just above already uses null-conditional access, but these assignments do not. So a drug with a null spec or null goods raises a NullReferenceException and aborts the whole list. The existing comment admits this: each drug needs spec.goods and at least one specOption.

I'm making each property read null-tolerant, using ?. through drug, spec and goods. The two non-string fields, drug_id and drug_amt, fall back to 0 via ??. The string fields simply end up null. For pic_path, imgPrefix is concatenated with thumb, and in C# a null operand becomes an empty string, so a missing goods gives just the prefix, or an empty string if the prefix is null too. I'm keeping the per-field approach rather than skipping incomplete drugs. That keeps the item in the list, as the otc mapping already assumes.

Some things are unchanged. A null cartDrugs still throws at the foreach. drug_num stays 1. Indexing specOption[0] is only guarded when spec itself is null. If a spec is present but its specOption is null or empty, it still throws. The comment should say exactly this. Tests should cover a drug with a null spec and one with a null goods, and check that the call returns a model with null strings and zero amounts. They should also confirm that a fully populated drug maps exactly as before.